Second moments of area computed for a polygon come out wrong when the reference center lies outside a triangle. Edge contributions get flipped so that they all share one sign, which cancels terms that should subtract. Separately, when a triangle is split against a plane, the below-side segment fractions come back in the wrong order. Both should give correct, consistently ordered results.

In the moment accumulation loop, each edge's cross term (v1y*v2x − v2y*v1x) is forced to match the sign of max_error before it feeds iyy, ixx and ixy. That was meant to make p1,p2,p3 and p3,p2,p1 agree. It also throws away the sign information the shoelace-style sum depends on. When the center is outside the triangle, some edges must contribute negatively and others positively, and the net is the correct moment. Forcing one sign adds them all up instead. I'll drop the sign override and let each cross term keep its own sign. The moments are then signed by the winding in the xAxis/yAxis plane. Any caller that needs orientation-independent values should probably take that into account; I still need to check the callers. A test should use a triangle whose vertices all lie to one side of the center and compare against a closed-form value. It should also check that reversing the vertex order only flips the sign.

In the split routine, the branch that sets triangleFractions to w1, w2, w3 gives segmentFractions as w3, w1 when db is not positive. That is reversed relative to the w1..w3 order used by the triangle fractions, so I'll return w1, w3. A test should check the order of the segment fractions for that branch.